A freshly constructed CtlPPPImager cannot be used from code straight away. Create it, load a bitmap with CreateNewImage, then call ResizeActiveFrame with absolute pixel sizes: it is expected to produce a frame of exactly the requested width and height, but the control has not set up its internal state. Some of that state does not exist yet, and some sits at zero. A new control should start out ready: its selection and history lists exist, its zoom limits and step are sensible, and it has a positive history depth.

Several private fields in CtlPPPImager are declared but never given a value at the declaration. PPPSelectedObjectsClc, PPPSelectedAreasClc and HistoryClc are Collection references that start as Nothing. PPPSelectedAreas_Group is a ClsGroupVObj that also starts as Nothing. MinZoomValue, MaxZoomValue, ZoomSteps and MaxHistorySteps all start at zero. Anything that reads these before some other setup path runs will fail or misbehave: touching a Collection or the group throws, a zero zoom range breaks clamping, and zero history steps means recording a history entry for a resize does nothing useful. The resize path called after CreateNewImage probably touches the history and selection lists, so a control built directly, for example in a test, fails there.

I'll give each field its value at the declaration: New Collection for the three lists, New ClsGroupVObj for the group, a minimum zoom of 100/16, a maximum of 1600, a step of 25, and 20 history steps. This makes every constructor path safe without my having to track down which method was meant to do the setup. I still need to check whether some method already assigns these values. If one does, I must make sure it uses the same numbers, or the new defaults only act as a fallback. I also have to confirm that nothing tests for "Is Nothing" to decide on first use. The collections stay 1-based, so index handling doesn't change.

A test should build the control, call CreateNewImage on an 80×40 bitmap, and resize it to 40×20 pixels in absolute mode. It should then assert that ActiveFrameWidthPx is 40 and ActiveFrameHeightPx is 20.